Quickly tapping Create Package, End Package or End and Create Package twice can wrongly clear the screen's busy state while the first request is still running. A third tap can then start an overlapping request or a second confirmation dialog. The busy state should stay set until the request that set it has finished, so package actions never run at the same time.

In CreatePackage, EndPackage and EndAndCreatePackage, the IsBusy check is the first statement inside the try. Per the comment, the finally resets IsBusy. So when a second tap hits the guard and returns, the finally still runs and sets IsBusy back to false while the first call is still awaiting. The guard stops only the second tap. After that it is switched off. EndPackage and EndAndCreatePackage are the worst case, because they await a confirmation dialog inside the busy window. A tap during that dialog unlocks every other command.

The simplest fix is to move the guard above the try. An early return then never reaches the finally, and only the call that set IsBusy clears it. I prefer this to adding a local "did I set it" flag checked in the finally. It is smaller and reads clearly. The same guard-inside-try pattern appears in many other view models and in a Completed handler, so I'm fixing those the same way and correcting comments that describe the old behaviour. A test should call a method while IsBusy is already true. It should check that IsBusy stays true, that no request or dialog starts, and that IsBusy still ends up false after a normal run.